When a part file names an external source that is already saved under a different type (for example, an amplifier source reappearing as "AT Output + Transformer"), opening the part fails. The saved entry keeps the element layout of its old type, and the write breaks on an element that layout lacks. Separately, reopening a source never updates its saved current-transformer turns ratio; the old value is kept. The wanted outcome is that opening such a part works quietly, even when repeated. The stored entry should then match the new type's layout and carry the part's current ratio.

Today `Save` loads the document, walks the `Data` descendants and, for the entry whose `SourceType` equals `strSourceType`, assigns each field through `node.Element(...).Value`. It then saves inside the loop and breaks. That branch writes the new Type text into an entry that was built for another type. So the entry ends up with a new type and an old set of child elements. When the new type needs an element the old layout never had, such as `strtxtBaseType2` or `ACSourceModel`, `Element` returns null and the assignment throws. The same branches also write `Sec` back from the value just read off the node. The incoming `CurrentTransformerTurnsRatio` is never stored, so a changed ratio is silently lost.

One option is to patch the layout in place, adding the missing elements and dropping the stale ones for each type combination. That multiplies the branches and copies knowledge that the append path probably already has about each type's layout. I think it is simpler to treat a type change as a new entry. Before the loop, I find the first `Data` node whose name matches but whose `Type` differs from `strSourceType1`. I remove it, save the document, and call `Save` again with the same arguments. Then I return. With the name gone, the second call should fall through to whatever code appends a fresh entry in the new layout. I still need to confirm that this is how unmatched names are handled. I save before recursing because the nested call probably reloads from `filePath` and has to see the removal.

The recursion ends because the removed entry no longer matches. If stale duplicates share a name, each nested call removes one more, so the chain still stops. I compare against `strSourceType1`, the type text the matching branches already write. A same-type entry therefore skips the new path and takes the existing in-place update. That path no longer promises to handle a type change, so its comment needs to say the entry is rewritten in its own layout.

For the ratio, every matching branch should store `CurrentTransformerTurnsRatio` into `Sec` instead of echoing the old `Sec`. I need this in all three type branches, not just one.

A test should save a source, rewrite the part file so the same name carries a different type and ratio, and open the part twice. The first open covers the type change; the second covers the same-type update. After both opens, the test should expect no message boxes and exactly one `Data` element. That element should have the new `Type`, the new layout's `strtxtBaseType1` and `strtxtBaseType2`, and the new `Sec`.